The memorized positions list does not reliably show what the settings hold. After the rolling buffer wraps, or after positions are removed, a refresh can list the wrong number of entries. Returning to the Main page can also leave a stale list. The list should always match the stored positions for the selected address.

When the list is rebuilt, the refresh resets memorizePositionListBox1, attaches the manager for address - 1, and inserts entries for indexes 0 up to CurrentMemorizePositionsIndex. That property is probably the rolling write cursor, not the number of stored entries. Once the buffer has wrapped, or after a removal, it can differ from the real count, so the rebuilt list can come out shorter or longer than what is saved. I am adding a Count property on the manager that returns memorizePositions.Count, and the loop will use it. I am keeping the cursor property because the rolling logic may still rely on it. Separately, the tab handler sets m_ConexDevice.Axis to 1 and selects tabPageMain without rebuilding the list. That branch should also call updateMemorizedPositions.

A test should save one position and go to it. It should then save ten more and confirm the list holds 10 entries with "Position #11" first. It should rename one entry and remove another to reach 9, then force updateMemorizedPositions and check the count stays at 9. Finally it should restart the applet and confirm the 9 entries and the renamed "Last" are still there.